The shared test device keeps whatever state the previous test left behind: its config, its stored texts, and any clock it was set to. A test class can only clear the log. That lets tests interfere with each other. Each test should instead begin with a device that acts as if it was just switched on: default config, no texts, clock at UTC. This matters more now that line-mode tests share the same device.

Right now the Device constructor launches the python stub process and holds it in a readonly mProcess field for the life of the fixture. DirectModeTests calls Clear() in its constructor, and as far as I can tell that only empties the collected lines. The stub keeps its in-memory config, texts and clock from one test to the next. Restarting the process is the simplest way to get a truly fresh device. The alternative is a reset command inside the stub, which would have to track every piece of state it owns.

So I move the startup code out of the constructor into a private Start(). I add a public Restart() that calls Dispose(), then Start(), then Clear(), so no log lines from the old process remain. Because of this, mProcess can no longer be readonly. Dispose() has to be safe to call before the fixture's own final dispose, so that still needs a look. DirectModeTests and the new LineModeTests both call Restart() in their constructors. A useful test is that line-mode programming logs fresh "line config stored" values, and that texts written in one test do not show up in the next.